Care's power hand gets its power axes through its own narrow I/O abstraction, kept apart from the app's power service. The test fake implements that abstraction directly, so tests never run the path the app really uses: batch writes built from single-axis writes on the power service. A refused write could be mishandled there and no test would notice. The power service should serve as Care's power I/O. The tests should go through that same path and show that a write refused during apply is not recorded as owned, and that a write refused during restore is kept.

Today the test fake, FakePowerIo, implements ICarePowerIo directly. It exposes Optimal, ReadAsync and a batch WriteAsync that loops over the requests, skips any key in Refuse and returns the set of keys it wrote. That loop belongs to the fake. Now that IPowerService extends ICarePowerIo and supplies Optimal, ReadAsync and WriteAsync as default explicit implementations over CareOptimalAxes, ReadCareAxesAsync and WriteCareAxisAsync, the app's real batching is that default WriteAsync. It awaits each per-key write in order and collects the keys that return true. A fake that implements the batch itself bypasses that logic, so tests would pass even if the default loop were wrong.

So I am replacing the fake with one that implements IPowerService and provides only the Care members. The Care axes member CareOptimalAxes returns the supplied optimal list. ReadCareAxesAsync returns a copy of Values, so callers cannot mutate the fake's state. WriteCareAxisAsync returns false for a refused key without touching Values, and otherwise stores the value and returns true. CarePowerHand still receives an ICarePowerIo, and the interface's default members give the fake the batch behaviour. I could have kept the old fake and added a second one, but then the narrow fake would still be what most tests use. Wrapping a real service in an adapter would duplicate what the interface now does itself. The plan and settings members are not what these tests exercise, so they throw NotSupportedException. If a Care path ever reaches into them, the test fails loudly. Their signatures use CategoryDiagnosisResult and, probably, PowerSettingDetail from the Diagnosis models, so the file needs that using directive.

The call sites in CareCoreTests switch to the new fake's name. The refused-write test becomes stronger. With CoreParking refused, ApplyAsync should report one axis changed, LastApplyComplete should be false, and Owned should hold only Plan. The hand must not claim ownership of a value it never wrote. After Refuse is cleared, a second apply should succeed. Then CoreParking is refused again, and a restore should keep it for retry.

One edge case: the default WriteAsync writes in order and does not stop at a refusal. Later keys still get written, which the fake's per-key refusal lets the test observe. The optimal list is used as given, so the order of axes in the test's list drives the order of writes.